The stage counter widget reads its event name and count from the level's Build goal. Levels now carry this goal under a Custom entry instead, so the counter hides or shows the wrong values. It should read the goal's event name and count from Custom.

Init is where the counter sets itself up. It hides the gameObject and makes no subscriptions when levelInfo.Build is null or its EventName is empty. Otherwise it copies EventName into eventName and Count into both maxCount and count. count then goes down from there, and maxCount keeps the original value for the lose window. The goal this widget tracks is probably moving from Build to Custom in LevelInfo, so I'll point all five reads at levelInfo.Custom and leave the logic alone. That covers the null check, the EventName check, the EventName copy, and both Count reads.

The null-or-empty guard must still check Custom itself, so a level without the goal stays hidden. I still need to look for other places that read LevelInfo.Build for this goal, and at the level data, to see whether it now fills Custom. A test should check two things. A level with no Custom, or an empty EventName, keeps the widget inactive. Otherwise count and maxCount both start at Custom.Count and the text shows that value.